The GUI button tests drive the mouse directly and check internal state, such as the texture name on the Play button or a `pressed` flag on the Title, Cube and Left buttons. They never check what a player would actually see while a button is held down.

I want these tests to press and release through the same script commands that other tests use. They should assert on the visible screen output both while the button is held and after release. That output should include the pressed look of text buttons and of the 3D cube button, so a broken visual state cannot pass just because a flag flipped.

Today `Touch` calls `Engine.Mouse` down, steps a frame, runs an optional `whileDown` callback, then calls mouse up and steps again. Its callers assert on things like `Button("Play").guiTexture.texture.name` or `Button("Cube").pressed`. The Title and Cube checks only prove that the flag is set, not that anything changed on screen. These tests also skip the command runner entirely, even though they already use `Run("wait 0.1")` and `Run("key Escape")`.

I'll split the runner's `click` into separate `press` and `release` commands, keeping `click` as both in sequence. Then `Touch` can run `press` at the pixel point, capture `Shown()` (probably the screen text dump), run `release`, and return what it captured. Each command still does one mouse call and one frame step, so the timing matches what `Touch` did before. Returning the held-down text works better than keeping a callback: the assertions read as plain `Assert.Contains` on strings, and the caller can call `Shown()` again afterwards to check the released state.

For this to work, the screen dump has to expose pressed states that aren't textures. The Title button's pressed look is probably a colour change, so the GUIText line needs to include the colour. The expected held state is `RGBA(0.5, 0.5, 0.5, 1.0)`. The Cube is a renderer, so enabled renderers with a main texture need their own line. The test scene's cube currently has a bare `Renderer`, so it must start with the `cube_up` texture or nothing would show. Adding colour to every guitext line changes that line's format, so other tests that match guitext output still need a look.

In the disabled-buttons test, the Play GUITexture is turned off, so it won't appear in the dump at all. Screen text can't show whether Play wrongly went into its pressed state there. I'll keep that one check on `Button("Play").pressed`, with an explicit `press 150 108`, the assertion, then `release 150 108`. The tests should pin down the `play_down`, `cube_down` and `left_down` lines and the grey Title colour while held. They should also check that `play_up`, `cube_up` and `left_up` are back after release, that `manager.touchedButton` is still the right button, and that Escape still requests quit.